The static WMI searcher helpers hand every caller the same shared searcher object. When a second call comes in, it rewrites the query that an earlier caller is still holding. Callers should each get a searcher that keeps the query they asked for, so overlapping or interleaved diagnostics queries don't interfere.

GetManagementSearcher builds "select " + selectValue + " from " + Key, writes it into the static m_searcher, and returns that same instance. The overload that takes a full strQuery does the same. The comment even says the returned object reflects only the latest call. So if one caller keeps the searcher (for example to run Get() later, or on another thread) while someone else calls the helper, its query is quietly replaced and it gets results for the wrong class.

I'll keep the existing update of m_searcher so any code that reads the static field still sees the latest query. I'll change only the return value, so each call gets a new ManagementObjectSearcher built from the same query string. I'll also rewrite the comment to match. Callers that currently rely on getting the shared instance back probably don't exist, but that still needs a look. A test should call the helper twice with different keys and check that the first returned searcher's QueryString is unchanged and that the two objects differ.